The replication service only runs properly as a Windows service. Under Mono it fails: it builds a service controller, asks the service manager for more startup time, and with no mono-service host it has nothing to run inside. I want the same executable to run under Mono, either hosted by mono-service or launched directly in the foreground until Ctrl+C. Windows behaviour must stay unchanged.

Main today parses its arguments, including conf=, and then goes straight to ServiceBase.Run(new MyService()). InitializeComponent always creates a System.ServiceProcess.ServiceController named "PolaREP". OnStart begins by calling RequestAdditionalTime(300000). On .NET under the Windows service manager all of this works. Under Mono there is no service controller to create. RequestAdditionalTime can throw NotImplementedException. And run plainly with mono, ServiceBase.Run has no host to talk to. I detect Mono with Type.GetType("Mono.Runtime") rather than a build-time switch, so that one binary serves both platforms.

When running under Mono and argv[0] does not end in mono-service.exe, I run in the foreground. I create a MyService, call OnStart(args), hook Console.CancelKeyPress to call OnStop, and block with Thread.Sleep(Timeout.Infinite). Under mono-service the normal ServiceBase.Run path stays. I only build the ServiceController when not on Mono, so any later use of serviceController probably needs a look for null. I catch NotImplementedException alone around RequestAdditionalTime rather than checking Mono there, so other failures still surface. A test should confirm that the foreground run starts, that Ctrl+C calls OnStop, and that Windows startup is unchanged.